The battle AI code refers to its shared target list through a meaningless field name, `ezm`. Nothing tells a reader that it holds the indices into `btl_para` of the candidates collected for the current action, with -1 marking an empty slot. Several other shared battle fields are just as opaque, such as the turn counter and the acting combatant's index. Reading and reviewing the targeting and damage-estimation logic is harder than it needs to be. The wanted outcome is that every use of this list reads as a target list, with behaviour unchanged.

In this file the shared array `ezm` is read in several places. The counter-attack scan walks all 23 slots and skips entries equal to -1. The area-effect damage estimation stops at the first -1. The single-target estimation also stops at the first -1. Two helper loops read it after `BattleAi.CollectTargetsFor(fac, 33)`, and the code that sets `trg_id` reads it through `ezm[0]`. Each of these treats the array as a list of indices into `btl_para`, filled by the collection routines. The name says none of that, so the comments have to explain it, and they repeat the opaque name as well.

The fix is a pure rename to `trg_list`, applied to the field declaration and to every reader. I am not wrapping the array in an accessor or a new type. The code indexes it directly with fixed bounds and two different end conventions: skip -1 in some loops, stop at -1 in others. An abstraction would risk blurring that difference. A rename keeps each loop exactly as it is: the 23-slot bound, the -1 checks, and the fallback when the first entry is -1. Comments that name the array get the new name too, so they stay accurate. That includes the one noting that the `break` leaves only the scan, not the outer switch.

The rename has to be made consistently wherever the field is used, since it is a static on the partial class `mm4`. The helper functions in the condition-check file (`ࢾ`, `ࢋ`, `ࡿ` and the loop after them) read it the same way and change alongside. In the same pass I am renaming a few sibling fields: `ezv` to `btl_turn_cnt`, `ezp` to `cur_btcnt` and `ezj` to `cur_pno`. The declaration and any remaining references in files I am not editing still need a look, because a missed reference will fail to compile rather than misbehave silently. I should also search for any reflection or string-based access to the old name, which probably does not exist.

No behaviour should change, so the test is a regression one. For a fixed battle setup, the collected targets, the chosen counter-attacker, the estimated totals and `faq`, and the resulting `trg_id` should all match what the old code produced. That includes the case where the list is empty and `trg_id` falls back.